In the import panel setup, the block that builds the help text shown in the description font uses a local variable called `text`. The name is vague and reads a lot like the `SetText` call it feeds, so it is unclear what the string is. I would like the variable renamed so it says it holds the panel's description. What the player sees must not change at all.

At the moment the setup code in `PanelImport` creates `fontDescription` through `mReg.factory.CreateScreenFont`. It then builds a long multi-line explanation in a local string named `text`. That explanation covers the old export feature, the fact that an import wipes existing saves, and the incompatibility with the cloud system. The string is passed to `fontDescription.SetText(text, 0.93f, 0.0f)`. The name `text` says nothing about what the string is for. It also reads oddly next to `SetText`, and the method goes on to create a second font, `fontLog`, so a clearer name helps show which content belongs to which font.

I will rename the local to `description`, matching `fontDescription`, at its declaration, in every `+=` line and in the `SetText` call. The string contents, the `^` and `^^` markers, the `0.93f` and `0.0f` arguments and the `SetPosition(0.04f, 0.06f, -1.0f)` call all stay exactly the same. The scope is one method, and only this file changes, so nothing outside it depends on the name. I still need to check that no other local or field in the method is already called `description`, so the rename cannot shadow or clash with it. This is purely a naming change, so there is no new behaviour to test. The rendered panel text should stay character-for-character identical.